Building a ragdoll again on a hierarchy that already has one stacks up joints. Each rebuild gives the parent another HingeJoint toward the same child, so the chain gets more over-constrained every time. A rebuild should leave exactly one hinge per parent–child pair.

Right now, for each ragdoll child, the code always calls parent.gameObject.AddComponent<HingeJoint>(). By design a parent holds one hinge per direct ragdoll child, so a parent with several children legitimately carries several HingeJoints. That means I can't just ask whether the parent has a hinge at all. I need to find the one that belongs to this child. The identifying property is connectedBody. I'll search parent.GetComponents<HingeJoint>() for a hinge whose connectedBody equals this child's rigidbody, and only add a new hinge when none matches. The rest of the setup then reconfigures whichever joint I ended up with, so the found joint gets refreshed settings.

On the first build nothing matches, which presumably includes a freshly added hinge whose connectedBody is not yet assigned, so behaviour stays the same. It's probably worth checking whether other components the build adds (the sphere colliders, the rigidbodies) are also added unconditionally. A test should build twice and assert that each parent still has exactly one hinge per child, each connected to the right body.